In the lightbox gallery view, an uploaded video file (not YouTube or another known service) shows up with no resource, so the lightbox has nothing to play. The item should point at its own video file and keep the default video size. Nothing in the test data covers this today: no gallery holds an uploaded video, and no module shows such a gallery in that lightbox. The fixture data needs both, so the test suite can check that an uploaded video's resource is its file path. Existing expectations should still hold, or be updated where they depend on gallery contents.

The seed data has gallery 4 holding a single picture, MediaID 13 ("Mike", Skyline), and the module settings map ends at module 20. No row in LVG_Media is a video stored as a file. The code that builds lightbox items treats a video whose subtype is not recognised as "other" and, per its comment, keeps the default VideoIDSize values for both size and resource. So such an item ends up with no usable resource. I'm fixing that so the file becomes the resource, and I need fixture data that reaches that branch.

I'm adding module 21 with LightboxSelection=1 and GalleryID=4. Gallery 4 is small and already used by the nested-gallery test, so it's the least disruptive place for a new video. I'm adding MediaID 17, type 'Video', titled Quebec, with file path /Portals/0/t/q.mp4, a q.png thumbnail and 'width=640;height=360' in the extra-info column. Its sort value of 2 places it after Mike. Its other flags match its neighbours. Because lightbox selection 1 probably reads its display options from LVG_SmbSettings, the way module 12 does, I'm also giving module 21 a settings row with title, description, uploader info and rating all turned on. Without it, the page probably falls back to defaults or renders nothing useful. I still need to check that tabid 21 resolves to module 21 the same way the other tab and module pairs do.

The side effect is that gallery 4 now has two items. The nested-gallery test that opens "Night" from module 14 currently expects only item 13, so it must expect 13 and 17. Any other assertion that counts gallery 4 items or all items needs a look.

The new test should fetch tabid=21 and check that the JSON for mediaID 17 has itemResource equal to /Portals/0/t/q.mp4 inside the same object. That proves the file path, not an empty default, is used for an unrecognised video. The same test pass also covers the related fixes: the pagination grid staying visible and paging to page 2, and the breadcrumb-top link redirecting without duplicating tabid in the query string.